Enabling the clipboard viewer sometimes fails or succeeds wrongly, because the success check reads an error code that doesn't reliably belong to the registration call. Also, disposing the clipboard watcher tears down the window source it was handed, which the watcher doesn't own, so the host window breaks. Registration detection should be reliable, and disposal should leave the caller's window intact.

When enabling, the code calls SetClipboardViewer and treats a zero return as success only if GetLastError() returns 0. That check is unreliable. The P/Invoke declaration doesn't set SetLastError, and the runtime may change the thread's last error between the native call and the direct GetLastError call. A stale nonzero code from earlier work could also make a genuine "no other viewer" result look like a failure. The fix is to mark SetClipboardViewer with SetLastError = true and read Marshal.GetLastWin32Error(). I also clear the error to 0 right before the call, because SetClipboardViewer probably doesn't reset it on success, and a leftover value would otherwise fake a failure.

In Dispose, the class calls hwndSource.Dispose() on the HwndSource it was given. That source probably belongs to the hosting window, so disposing it here destroys someone else's window plumbing. I only drop the reference instead. End() still runs first, which presumably removes the hook and unchains the viewer. A test should cover enabling as the first viewer (a zero handle) and check that the host's HwndSource stays usable after the watcher is disposed.